Two player behaviours break play. A big player hit from the side by an enemy shrinks and is briefly protected, but if they then land on an enemy that cannot be stomped, they die anyway. While swimming, tapping the run key and letting it go drops the player to slow walking speed. The same happens on a restart from a checkpoint taken underwater. Protection should be honoured, and swimming speed should survive run release and restarts.

In the player's enemy-collision code, a landing on an enemy that is killable by stomp calls JumpEnemy and damages the enemy. Every other landing falls into the else branch, which hurts or kills the player without checking isProtected. So the short protection window after shrinking does nothing when the player falls onto a non-stompable enemy. I'm guarding that branch with !isProtected rather than moving the check somewhere broader, because stomping a stompable enemy while protected should still work.

CancelRunFast resets moveVelocity to moveVelocitySlow whenever the player is not growing up. Releasing run while swimming therefore sets a walking speed in water. I'm adding !isSwimming to that condition. Start has the same override: it resets moveVelocity after the checkpoint velocity is restored. I'll skip that reset when isSwimming so an underwater checkpoint keeps its speed. Whether isSwimming is already set by that point in Start probably needs a check. Separately, BulletController.StopBoomvelocity can run twice for a bomb, once from its timer and once on contact. An early return when ForceBoomMovementstop is already set stops a second explosion.

The tests should cover three cases. First, a big player hit from the side drops to one life, survives a fall onto a non-stompable enemy while protected, and dies on the next touch after protection ends. Second, pressing the right arrow and Z, then releasing, leaves velocity.x equal to moveVelocitySwimSlow. Third, the existing level flow still passes.